The wall material options panel is hard to read because its local variables have meaningless names. The constructor tracks successful setup in a variable called "flag". Every loop and every button handler uses "num" for whatever index it holds, whether that is a position in the loaded wall info list or a row in the grid. Anyone maintaining this panel has to work out each variable's meaning from context. I'd like these locals to have descriptive names that say what they hold. The panel's behavior must not change at all.

The panel is a WinForms control that shows wall materials in a DataGridView. The constructor sets a boolean to true once InitializeComponent, the DPI font setup, the title and the new WallInfos have all completed. The finally block disposes the control if that boolean is still false. SetGridView walks wallInfos.Infos and inserts a clone of each entry by position. GetUsedWallMaterialNames walks the grid rows and collects the visible name cell. UpdateInfos rebuilds the list from the row Tags. The add, edit and delete handlers each hold the index of the row they act on. Every one of these locals is called "flag" or "num". That makes each reader re-derive what the number means, and it hides the fact that the same name means different things in different methods.

The fix is purely a rename. I want each name to describe what the value is. The constructor's boolean records that initialization succeeded, so "initialized" reads correctly in the finally block: dispose if not initialized. In SetGridView the counter indexes the wall info list, and it is only incidentally the row position passed to InsertItem, so "infoIndex" fits. Everywhere else the value is a grid row position: the loop counters in GetUsedWallMaterialNames and UpdateInfos, the return of AddItem, and the selected row index in EditButton_Click and DelButton_Click. "rowIndex" covers all of those.

I'm deliberately leaving the structure alone. The do/while loops guarded by "if (0 < Count)" could plainly be for or foreach loops. GetUsedWallMaterialNames also has a redundant early return for an empty grid before the same guard. The GC.KeepAlive calls could be questioned too. Rewriting any of that would turn a safe rename into a behavioral review, so it stays out of scope. The explanatory comments about clones, Tag versus cell, and selection side effects stay exactly as they are. They still describe the code correctly.

The edge cases are the ones a rename can break. Every occurrence has to move together. EditButton_Click uses the index four times after the dialog closes, for both cells, the Tag and the selection. Missing one would either fail to compile or bind to some other name. I also check that no new name shadows a field or parameter. The fields visible here are wallInfos and dataGridView, and neither clashes. AddButton_Click declares its index with var. I keep that so the inferred type still follows whatever AddItem returns. The sentinel value -1 and the "rowIndex < 0" guard in the edit and delete handlers keep their exact comparison.

Nothing outside the file should need to change, because all of these names are method locals and nothing else can reference them. The designer code and any callers of the panel see no difference. It's still worth a quick search that nothing else in the class reuses "num" in a way I'm overlooking.

Since the behavior is meant to be identical, a test should pin down the existing behavior rather than anything new. Loading a WallInfos with several entries should produce the same rows in the same order. Editing a row should update its name cell, its fire-proof cell and its Tag together. Deleting the selected row should remove only that row. With no selection, edit and delete should do nothing. After reordering rows, UpdateInfos should rebuild the list in grid order. A successful build plus these checks is enough to trust the rename.